Two problems in the layout converter. Turning rectilinear inheritance links on or off does not follow the value passed in: every call flips the current setting, so asking for "on" twice leaves it off, and callers cannot set it predictably. Also, rerouting or releasing labels breaks when the diagram holds a link the layout engine has no edge info for. Such links should simply be skipped, with their labels left alone, so rerouting the rest of the diagram still works. The setting should match the requested value exactly.

The rectilinear setter does `inheritanceLinksRectilinear ^= flag` with a local `flag` that is always true, so the stored value toggles on each call and the `rectilinear` argument is never read. The comment even admits this. Everything after it already derives each inheritance link's constraint 1 from the stored flag and constraint 64 from its inverse, so the only fix needed is to assign the argument directly. Calling it twice with the same value then leaves the same state, which is what a setter should do. The local `flag` is still declared after this. I need to check whether anything else in the method reads it, and drop it if nothing does.

On labels, `ReleaseLabels` looks up the link in `elementToInfo` and passes the result straight to `layoutManager.getEdge` without checking it, so a link with no edge info hands null to the engine. That probably throws, or at best behaves in an undefined way. `routeLinks` calls `ReleaseLabels` before it fetches the edge info and checks whether the link belongs in the request, and `ReleaseAllLabels` walks every link on the diagram. Both paths therefore reach the unchecked lookup for any link the converter never registered.

I could add a check in each caller. But both callers reach the lookup through `ReleaseLabels`, and it is cheap to return early there when the info is null. That covers `routeLinks`, `ReleaseAllLabels` and any future caller at once. It also changes what the docs promise. The `routeLinks` summary currently says labels of info-less links are still released. That was never really true, because releasing needs the engine edge. It should now say those labels stay as they are. The inline comment in `routeLinks`, the `ReleaseLabels` summary and the `ReleaseAllLabels` summary should all state that links without edge info are skipped.

Edge cases: a link whose edge exists but has no labels is already handled by the existing null check on the label list. A link missing from `elementToInfo` is now a silent no-op rather than an error. Tests should cover three cases. First, calling the setter with true twice leaves it rectilinear, and the inheritance link constraints match. Second, `routeLinks` with a mix of known and unknown links reroutes the known ones and leaves the unknown link's labels untouched, without an exception. Third, releasing all labels on a diagram containing an unregistered link completes and resets constraint 1 to 4.0 only on the registered links' labels.